When a face-lock key is moved to another lock and the old lock refuses to delete it, the round still marks the old key as gone in the database and logs the delete as successful. The key is then still on the lock but the records disagree. The old record should stay active unless the lock service accepts the delete.

In the face-lock round, when an employee's key is found on a different lock, the code calls Locks.DelKey on the old lock with the stored IC as the key code. It logs "删除钥匙编号…成功" without checking errTxt. It then sets isstate=-1 on the old MachineEmp rows and writes a new row for the target lock with the fresh key code. So a refused delete still retires the old row, and the database stops tracking a key that is still live on the lock. I want the isstate=-1 update to run only when errTxt comes back empty. The log line should say "失败：" plus errTxt when the delete fails. The new row for the target lock should still be written either way, and the comment needs to describe this condition.

For the test, I register a real key on lock A in the fake cloud. I also insert an older active MachineEmp row for A with IC 77, a code the cloud does not know, so the lock refuses the delete. Which row the round picks probably depends on the query's ordering, and I still need to check that. After a 105 command to lock B, cloud A should still hold one key. The employee should have active rows for A with code 77 and for B with B's issued code.